The privilege window has no test coverage. I want a test showing two things. Tapping the weekly-card subscribe button without completing a payment must not grant the card or any diamonds. Without the card, the daily reward must not be claimable, even if its button's handler is fired directly.

The store and supervisor tests already cover other purchase windows through the shared helpers Open, Click, Count and StartedGame.Wait, but nothing yet covers UIPrivilegeWindow. The risk is that the weekly card or its daily reward could be handed out just from UI interaction. I am not changing the window's logic, only pinning down the behaviour it should already have. The new test opens the window with no card and records the diamond count. It checks that #Bg/ReceiveRewardBtn is inactive.

It then invokes that button's onClick anyway, because hiding the button is not enough: the handler itself has to refuse. Next it clicks #Bg/SubscriptBtn7 and waits 1.5 seconds so any asynchronous purchase flow can settle. It then asserts that StoreData.IsSubscriptionWeeklyCard and TodayIsReceiveWeeklyCardReward are both false and that the diamond count is unchanged. Finally it closes the window. The test assumes the shared game state starts without a weekly card. Whether earlier tests could grant one still needs a look.